The customer-barcode code names the letter members of the CustomBarcodeChar enum A1 and Z3. Nothing in these names says that the first stands for "A" and the last for "Z". Anyone reading the encoder, or code that builds on it such as the new drawable customer barcode, cannot tell what the range covers. The letter members should be named after the letters they stand for. Every place that converts, splits or prints letters should go on producing exactly the same character codes and bar sequences as it does today.

Today this file treats the letter range of CustomBarcodeChar as everything from A1 up to Z3. The encoding loop calls ToCBChar on each character. When the result falls in that range, it picks a control character by distance from A1. Up to A1+9 gives CC1, up to A1+19 gives CC2, and anything beyond gives CC3. It then subtracts A1, or A1 plus 10 or 20, so the value becomes a digit. That digit is emitted after the control character. ToCBChar maps 'A'..'Z' onto A1 plus the letter offset. The two reverse conversions test the same A1..Z3 range before they turn the value back into a letter.

The enum's letter members are being renamed to CharA and CharZ. As a result, every reference to A1 and Z3 here stops compiling and has to follow. I am doing a straight rename and not keeping the old names as aliases. Aliases would leave two names for one value and keep the confusion I am trying to remove. The enum probably grows more callers now through the customer barcode drawing class and the address conversion helper. That makes now the right time to fix the names, before more code depends on the old ones.

Behaviour must not move. The three-way split relies on the letter members being contiguous and on CharA being the first and CharZ the last. CharA+9 has to stay the last letter in the CC1 group and CharA+19 the last in the CC2 group, with the remaining letters going to CC3. Those bounds stay exactly as they are; only the name changes. The reverse conversion that returns a char does not subtract CharA. It subtracts a fixed 9 and 12 from the raw value. I need to check that this literal still matches CharA's numeric value in the enum. Otherwise that path disagrees with the string conversion, which does subtract CharA. The other checks in that area compare directly against Num9 and Haifun, or against a literal 18 for CC1 to CC8, and have nothing to do with letters.

Outside this file, the enum declaration itself carries the rename. I also still need to check any other code that names A1 or Z3, so that the build is clean.

A test should pin the letter handling at the boundaries. 'A' should encode as CC1 followed by 0, 'J' as CC1 followed by 9, 'K' as CC2 followed by 0, 'T' as CC2 followed by 9, 'U' as CC3 followed by 0, and 'Z' as CC3 followed by 5. ToCBChar('A') should equal CharA and ToCBChar('Z') should equal CharZ. Each letter should round-trip through both reverse conversions. A zip plus an address containing letters should give the same character sequence, and so the same bars, as before the rename.